When a user picks fixed column width in the column size dialog, the table sometimes still gets the optimal width. Because the dialog sets both options, a fixed choice can be overridden. The chosen fixed width should win, as it does inside the dialog itself.

Right now, after the dialog closes, the column width handler passes OptimalTableWidthInPixel to rte.TableHelper.ChangeColumnWidth whenever dialog.UseOptimalColumnWidth is true. Otherwise it passes dialog.TableWidth. The comment says the dialog opens with fixed width preselected, but its constructor has already set the optimal option too. So both flags can be true together. In that case the handler lets optimal win, and the user's fixed choice is lost.

I want to check UseFixedColumnWidth first, the same order the dialog uses. Optimal should apply only when fixed is not set. I'm keeping the ternary and only tightening its condition, and I'll update the comment to explain the order. Replacing the two flags with a single enum would be cleaner, but that means changing the dialog as well. A test should show that a dialog with both flags true passes TableWidth. It should also show that optimal alone still passes OptimalTableWidthInPixel.